Calling IsPropertyChanged or HasDataChanged on an entity like ParametroTabla whose AcceptChanges has never run throws a NullReferenceException, because the original snapshot is still null. Callers who check for changes on new entities crash instead of getting an answer. Those entities should simply report themselves as changed. This should hold across all the generated model entities, not just this one.

Right now IsPropertyChanged(ParametroTablaColumn) switches on the column and compares entityData fields against _originalData. HasDataChanged does the same, OR-ing comparisons across the fields. _originalData stays null until AcceptChanges runs, so on a freshly created entity both methods dereference null and throw. The comments even say so. An entity with no accepted snapshot has nothing to match against, so from a caller's point of view everything about it is new. Returning true is the sensible answer. Returning false would make unsaved entities look clean.

The fix is an early guard at the top of each method that returns true when _originalData is null, before the switch or the comparisons. That is simpler than guarding each case, and it keeps the existing comparison logic untouched. The comments that describe throwing need to be reworded to say the entity counts as changed. The other model entities share this pattern and get the same guard. A test should build an entity without calling AcceptChanges and assert that both methods return true for any column, with no exception. After AcceptChanges, an unmodified entity should report false.